A player's model never learns how fast its player is moving, so a walking player's footsteps don't play and don't stop when it halts. The model's animator should get each frame's movement speed, so the walk animation and the steps that follow it match the player's actual movement.

Right now PlayerBase only holds the team, chair, name and a jumping flag. Nothing tells the child "Model"'s animator how fast the player moves. The steps audio probably keys off the animator's walk state, so it stays silent however the player moves. The fix belongs in PlayerBase because both the local human and the AIs derive from it. Putting it in the human's input code would leave AIs silent, and position-based speed also covers movement from anything that sets transform.position. I'll keep the last position and, in LateUpdate, set "Speed_f" to the distance moved divided by Time.deltaTime. LateUpdate runs after every Update that moves the player this frame.

There are two edge cases. The first frame has no previous position, so I keep a flag and skip that frame rather than report a jump from the origin. A zero deltaTime, for example while paused, would divide by zero, so I skip those frames too. The header comment should say the animator walks as fast as the player moves. A test should move the local human a little over several frames and check that the Model's AudioSource plays. It should then hold the human still for a couple of frames and check that the AudioSource stops.